The piecewise-linear function object checks whether its argument variable is missing in several places: when evaluating, when building expression tokens, and when rendering its text form. Those checks use equality comparison with null. They should be true reference null checks, so they cannot be affected by any overloaded equality on the variable type.

They should also match the null-check style being adopted across the codebase.

Today Evaluate, the token extraction routine and the string builder each decide between a plain column and a variable by testing argumentVariable == null. If the variable type defines its own == operator, and expression-building types often overload operators, that comparison goes through user code. It might build an expression object instead of returning a plain boolean, or simply be slower and less obvious than needed. What I actually mean is "no variable was supplied". Using "is null" says exactly that and always compiles to a reference check, whatever operators exist. Calling ReferenceEquals would do the same but reads worse, and Object.Equals has no advantage here.

Behaviour should not change. A null variable still falls back to solution[argumentColumn] or to the column[...] form. A non-null variable still goes through GetValue or DereferenceVariable. Other files are getting the same treatment, so I'll make the three sites here consistent and leave the breakpoint logic alone. Existing tests covering both the column-backed and variable-backed pwl for Evaluate, tokens and text output should keep passing unchanged.